The ClosedPositions module still shows its position-data error messages using the old image-index enumeration (icon_exclamation) and picks up shared resources implicitly. Other modules in the client station (OpenOrders, OpenPositions, PositionDetailsForm, and others) are moving to the current icon identifiers and a uniform way of reaching the shared resource handler. The old pattern is inconsistent and gets in the way of retiring the legacy icon indices. ClosedPositions should follow the same conventions. Users should still see the same warning when position or netting-details data cannot be retrieved or updated.

Today ClosedPositions calls ShellShowMessage with Strings.ErrorRetrievingPositionData and casts Image_indexes.icon_exclamation to int. It does this in four places: the two cache-result error branches in the subscribe path (positions and netting details), and the two update handlers, Cache_PositionsCacheUpdated and Cache_NettingDetailsCacheUpdated, when the error code is not All_Succesfull. Sibling modules are being moved onto a shared icon identifier scheme and onto an explicit Resources accessor. ClosedPositions is one of the stragglers still tied to the legacy image-index enum.

My plan is to replace each icon_exclamation cast with (int)IconId.Warning. That keeps the integer-based ShellShowMessage overload this module already uses. Another module in this same round moves to UserMessageType.Warning with a different overload. I'm not switching this module's calls to that overload here, because the integer icon path is what these call sites already use, and I only want to change the icon source. I'll also add a private static Resources property that forwards to ClientStation.Resources. This matches OpenOrders, OpenPositions and PositionDetailsForm, and makes any Resources use inside the class go through the client station's handler explicitly.

One thing needs checking. I must confirm that IconId.Warning's integer value maps to an exclamation-style icon in whatever image list ShellShowMessage resolves against. If the two enums don't line up numerically, the shell would show the wrong glyph. I also need to check that the new Resources property doesn't collide with an inherited member on ModulePlugIn or hide it in a way that changes behaviour elsewhere in the class. A test should force each failure branch: CacheResult.Error, AccessDenied and InvalidParameters for both positions and netting details, plus a non-success error code in each update handler. It should assert that the shell gets the ErrorRetrievingPositionData message with the warning icon id, and that on the subscribe-path failures the error refresh timer still starts.